The methods that read or write the frame buffers (SetDistanceData, GetRawData, GetCsvData, GetDistanceHeader) each carry their own copy of a loop that polls SData and sleeps before calling NkApi.Claim. The claim itself already waits until the flag is free and then takes it, so the copies only add duplicated code and a helper that is used for nothing else. I want each method to rely on the claim alone, with unchanged blocking behaviour, so that the locking rule lives in one place and is easier to maintain.

Today each buffer method declares a local Flag set to true. If SData already equals it, the method loops on NkApi.Sleep(1) until SData clears, and then calls NkApi.Claim. Claim already has its own wait before it sets SData to true. So the outer loop adds nothing: it only repeats the same wait. It also cannot guarantee anything by itself, because once it sees the flag clear, another caller can claim it before this thread reaches Claim. The exclusion always came from Claim's step that checks and sets the flag together, not from the pre-check.

I could leave the loops and just tidy them, or move them into a shared helper. But both would keep a second wait that is racy by design and makes readers think it matters. Dropping the pre-check and calling Claim straight away keeps the same blocking behaviour with less code. The comment in SetDistanceData, which explains the pattern for every method, should now say that Claim does the waiting. After this, nothing in these methods calls NkApi.Sleep, so I can remove it, and the class summary should no longer mention a separate wait. Before I delete it, I still need to search the project for any other caller of NkApi.Sleep.

Nothing else changes: each method must still clear SData before it returns. A test should hold SData from one thread and show that each of the four methods blocks until the flag is released and then proceeds. It should also check that two concurrent callers never touch the buffers at the same time, and that SData is false again after each call, including early returns such as the short-input rejection in GetDistanceHeader.